The generated Glyph node classes for Touch and WSA Toast getters (for example Touch/AltitudeAngle) still pass attribute arguments under the old names: itemName, variableName, deferToMethod, and nodeX through tooltip. These names no longer match the attribute constructors, so the nodes need to build again. Each node must keep the same labels, data-getter method, layout values and function signature. The same issue probably affects the other generated nodes too.

Each getter node, GlyphTouchAltitudeAngle_Get among them, declares itself with three attributes. GlyphNode gets its layout as named arguments: nodeX 100, nodeY 100, yMargin 8, ySize 20, useCache true, tooltip null, and so on. GlyphDataSocket uses itemName and variableName. GlyphDataPlug uses deferToMethod and itemName. C# matches named attribute arguments to constructor parameter names, so these nodes probably stop compiling once the parameters are renamed. I could rename each named argument again, but that ties the GlyphNode line to parameter names a second time. Instead I pass the twelve layout values positionally, in the order the old line listed them. Only functionSignature stays named, because it uses property syntax. For the socket and plug I use the new names: label for the display name, dataFieldName for the null field, and getDataName for the method name. The odd pair of hasPriority arguments on the socket stays as it is.

Positional passing is only correct if the GlyphNode constructor still declares its parameters in the old order. I still need to check that. A silent swap, such as xMargin with yMargin, would compile and quietly change the layout. The same edit has to go into every generated node (the other Touch and Toast getters), and the generator template needs it too, if there is one. A test should use reflection on a few nodes to check the node path, the layout values, the socket label "Touch", and that getDataName resolves to an existing method like altitudeAngle_GetData.